The door zone screen logs deletions of combination user groups and combination group access doors using a misspelled action name (Delele). That no longer matches the action name the rest of the app uses for deletions. The audit trail should record these deletions under the same Delete action as other screens, so they are consistent and easy to find.

In the door zone code, when an item disappears from the combination user group or the combination group access door list (isPresent is false), the code writes an audit entry. It does this through WriteAuditTrail and WriteAuditTrail_WithChild, passing ClientLog_Action.Delele.ToString() as the action. Elsewhere in the same round of work the account screen moves from ClientLog_Action.DELETE to ClientLog_Action.Delete. So the deletion action appears to be settling on the single spelling Delete. These two call sites would otherwise keep the misspelled name. They would either fail to build or log a different action string than everywhere else.

I only swap the enum member at both sites and leave the table name, door ID, module tag and description text as they are. Renaming in place keeps the audit call shape unchanged. Other references to Delele across the project probably still need a look. A test should check that deleting a combination user group logs the action text "Delete".